When the goods detail view previews an animated title and then previews a text or image title, the earlier title's animation stays on screen and covers the new title. Switching titles should show only the current title, with no animation left behind from before.

In UpdateTitle, the animated branch clears lab_title and titleIcon. It requests the effect through EffectMgr.Instance.CreateUIEffect only when titleGo is null, and the callback later assigns the object. Nothing ever destroys titleGo. So after an animated title, opening a text or image title leaves the effect object under the title node. Opening another animated title is also affected: because titleGo is not null, the new effect is never requested and the old animation keeps showing.

I am putting the cleanup at the top of UpdateTitle, before the type branches. It destroys titleGo and sets it to null. That way every title type starts clean, and the existing null check in the animated branch always passes, so I only update its comment. One edge case still needs a look. A callback from an earlier request may arrive after a switch and reassign titleGo. The test should open an animated title, wait until exactly one "effect" child exists, then open the "Scholar" text title and assert the label text and zero effect children.